When the downloaded-course file list can't be read or parsed at startup, the course manager ends up with no resource dictionaries or download list, and later use of them fails. Separately, if a course's asset bundle fails to load, the loader crashes and the loading indicator stays on screen. Both failures should degrade gracefully: the manager stays usable, and a failed bundle load just hides the progress indicator and stops.

In the initialisation block, the config at PublicEntity.APP_PATH plus FILE_CLASS_INFO is read and parsed with JsonMapper first, and only then are SpriteMembers, AudioMembers, VideoMembers, TextMembers and _DownResDataList created and CourseObj reset. Everything sits in one try. If ReadFileStr or ToObject throws, the catch runs and the containers stay null. I want the containers built first and the file parse moved to the end, so a bad file leaves only filesList unset. I'd rather not add a separate try around the parse, because reordering inside the existing try already gets the same result. Code that reads filesList probably still needs a look for null handling.

In the load coroutine, request.assetBundle can come back null when the file is missing or corrupt. The next call, LoadAllAssets<Sprite>, then throws and loadProgress is never turned off. I'll check for null right after the request finishes, deactivate loadProgress and yield break. A test should feed a missing or corrupt bundle path and check that no exception is thrown and that loadProgress ends inactive.